The test code that advances the app scene by scene, calling StateManager.instance.TransitionToNextState() and waiting until a named scene is reached, appears twice: once in the setup path and once inline in a later test that reaches "Gluing". This duplication should be removed so there is one shared way to advance scenes and future tests can reuse it.

In the setup path, after Program.SetUp() and Do("wait 3.1"), there is a while loop. It runs until Scene equals the target `scene`, calling StateManager.instance.TransitionToNextState() and then Do("wait 0.1") each time. A later test asserts that it is on "Hammer" and then repeats the same loop by hand to reach "Gluing". The two copies are the same apart from the target string, so I'll move the loop into a small static helper, MoveOnTo(string scene). The setup calls it with its parameter and the test calls it with "Gluing". I keep the loop body as it is, with the same condition and the same 0.1 wait, so behaviour does not change.

One edge case: if the target scene never comes up, the loop still spins forever, as it does today. I am not adding a limit in this step. The tests should still pass exactly as before, because the calling code and the assertions in this file stay the same.